When a conversation session ends after a newer session has already replaced it, the old session is never disposed, and its late Ended event still stops the metrics for the current session. Every ended session should be cleaned up. Only the session that is still current should stop the metrics and be reported as stopped.

Right now the Ended handler, running on the UI thread through OnUi, calls _metrics.Stop() unconditionally. After that it checks ReferenceEquals(_session, session). Only when that check passes does it dispose the session, clear _session and raise RunningChanged(false). So a stale session that ends late does two wrong things. It stops the metrics that belong to the newer, live session. And it is itself never disposed, so its resources and event subscriptions linger.

The fix is to swap what sits inside and outside the guard. session.Dispose() should run for every ended session, since the old session has finished either way. _metrics.Stop() moves inside the ReferenceEquals check next to clearing _session. I'll reword the comment above the handler to match. I still need to look at whether Dispose is safe to call from within the session's own Ended callback, and whether anything else already disposes a replaced session, which would make this a double dispose.

A test should start session A, replace it with session B, then raise A's Ended. It should check that A is disposed, the metrics keep running, _session is still B and RunningChanged is not raised. Ending B should then stop the metrics and report false.